Normalizing a settings DTO fails when its Groups map holds two keys that differ only in case or surrounding spaces, such as "sales" and " Sales". The save is rejected instead of settling on one value. Such input should be accepted, with one deterministic winner per key, matching how other settings DTOs handle these collisions.

Today the Groups normalization drops entries whose value is blank or "INHERIT" after trimming and upper-casing. It then builds a dictionary keyed on the trimmed key with StringComparer.OrdinalIgnoreCase. Because the comparer ignores case and the key is trimmed, two distinct source keys can collapse to the same key, and ToDictionary throws ArgumentException on the duplicate. I'll group by the trimmed key with the same case-insensitive comparer and take the last entry's value. That mirrors the print-format and theme token normalizers, which keep the last colliding entry in enumeration order. Ignoring duplicates silently or keeping the first would diverge from those siblings.

Edge cases: the filter runs before grouping. An "INHERIT" entry therefore cannot override an earlier real value for the same key; it is simply discarded. The stored key is the grouping key from the first member of the group, so its casing follows that entry. A null Groups still yields null. A test should feed colliding keys and assert there is no exception and that the last value wins.